The test comments for staff, security, pet lookups, retail set-up, packages and the other data classes carry planning labels such as "Area 15" and "J81". The pet, pet-screen and payment test files carry the same kind of label, for example "Area 7" or "J38". These labels mean nothing to someone reading the tests now, and they make the comments harder to follow. Each comment should just say in plain words what the test checks, with no area or job number in front. The tests themselves must behave exactly as they do today.

In StaffRetailSetupTests the class comment begins "Area 15:" and then lists what it covers: staff, security, pet lookups, retail set-up, packages, and the data classes no screen opens. Almost every test comment begins with a code such as "J81:", "J82:", "J55:" or "J86:", followed by a sentence that already explains the test. For example, the J81 comment says a new employee with a password is offered at the login and can log in. The sentences stand on their own, and the codes add nothing a reader can use.

The codes are tracking labels from planning. Nothing in the repository defines them, so they only tell a reader that the work was divided somehow. Other test files have the same prefixes. PetsTests and PetsFormTests open with "Area 7", and PetsFormTests also refers to "area 6" in the middle of its class comment. PaymentsFormTests opens with "Area 11's first-commit screens". Their test comments start with J10 through J18 and J38 through J47, and some use "J10 rule:" or "J11 rule:". These should all be cleaned in one pass so the project reads the same everywhere.

My plan is to delete each label and capitalise the word that follows it, keeping the rest of the sentence word for word. I could rewrite the comments more widely or move the labels into test names or traits. Both would stray from the goal, and traits would change how the tests are found and filtered. Where a label carried real meaning, I keep that meaning in words. "Area 11" becomes "The payment area's" because the sentence needs a subject. In PetsFormTests, "stp_ClientProfile (area 6)" loses the parenthesis, since the procedure's name already says what it is. "J10 rule:" simply becomes the rule's own sentence, such as "A pet needs a name".

There are a few details to watch. Comments that run onto a second line, like the medication/diet one in PetsFormTests, must keep their continuation line intact. The class comment in StaffRetailSetupTests also spans three lines, and only its first words change. I leave the text after each label alone, including the note in PetsFormTests that the file is left out of the test project until its dependencies land. That note describes the file's status, not a planning label. The hidden files probably carry the same prefixes, so I should search the test project for "Area " and for "J" followed by digits and a colon. I also have to check that no J-number also appears in a test method name or an assertion message, because changing those would change what the tests report.

Nothing outside the comments changes. No [Fact] attribute, method name, helper or assertion is touched, so the set of tests and their results stay the same. That includes Row, the Dispose clean-up and the security-code checks such as access code 18.

No new test is needed, since behaviour does not change. The check is that the project still builds, that running the suite gives the same pass and fail counts as before, and that a search for the old label patterns in comment lines finds nothing.